Dashboards are getting interactive controls such as tab strips and carousels, and the workbook's page configuration must be able to save their settings alongside everything else. The code that rewrites hidden regions and regions after a field's cell moves still has to save correctly.

When a field's cell changes, this helper adjusts the hidden-region index list and the region ranges. When either list is non-empty, it assigns the result to PageConfig.HideRegions or PageConfig.Regions and calls PageConfig.Write with only the active workbook. Write is gaining three more parameters for the new dashboard control data, probably carrying things like a control field or its sub-sources. So every caller has to be updated, or the build breaks.

This path has no control to save. It only touches regions, so I pass null for all three new arguments rather than invent values. An optional-parameter overload would also work, but explicit nulls make each call site's intent visible. I still need to check that Write treats null as "nothing to add" and does not wipe control data already stored in the workbook. A test should rename a field on a sheet that already has a tab or carousel. It should then confirm that the regions update and the control settings survive the write.